The web configuration console's application class is still written against the Silverlight browser-host model. It assigns its main page to a root visual and listens to a Silverlight-only unhandled-exception event. That no longer fits the desktop WPF setup the rest of the project is moving to. The app should start in a normal desktop window and keep showing unexpected errors in its error window when no debugger is attached.

Right now the App constructor hooks Startup and UnhandledException. Application_Startup starts the Caliburn module, creates MainPage and assigns it to RootVisual. The exception handler takes ApplicationUnhandledExceptionEventArgs, marks the exception handled and passes e.ExceptionObject to ErrorWindow. RootVisual and that event are Silverlight concepts, and WPF has neither. The closest WPF equivalents are a window that shows the page, and the dispatcher's unhandled-exception event. So I wrap MainPage as the Content of a new Window, assign it to MainWindow and show it. I switch the handler to DispatcherUnhandledException with DispatcherUnhandledExceptionEventArgs, whose exception property is Exception, not ExceptionObject.

The debugger check and e.Handled stay, so errors still show in ErrorWindow outside the debugger and break inside it. I still need to check that ErrorWindow works as a WPF window with Show. The dispatcher event only catches UI-thread exceptions. Faults on background threads probably need another look. The comment in Startup still says the page is built up after it becomes the root visual. That ordering should hold once the window shows it, but I'll confirm. The Caliburn.Core.IoC using goes here and in a sibling file. In parallel, Logout moves to a Loaded handler, and view models read the host through SilverlightHost. A test should confirm startup shows MainPage in the main window, and that a dispatcher exception is handled and reported when no debugger is attached.